The Code128 barcode builder and its conversion to the Unicode font form work, but their local variables have meaningless names such as num3, num4, num8, num9, flag, num2 and str2. Each name must be traced through the loops to learn what it holds. That makes it slow and risky to review or fix the set B / set C switching and the checksum. Please give these locals names that say what they hold. The generated barcode strings and the exceptions thrown must stay exactly the same for every input.

The builder works in three passes over the input. The first pass checks every character. Anything outside 0x20–0x7E, other than 0xC6, sets the loop index to 0 and breaks, and that skips encoding so the method returns an empty string. The second pass walks the text with a boolean that says whether we are in set B. It asks TestNumNet whether a window of 4 or 6 characters, or of 2, is all digits. It packs digit pairs into single symbols shifted by 32 or 100, and it emits start and switch characters. The third pass walks the encoded string, undoes the shift and builds a weighted sum mod 0x67. It then appends the checksum character and the stop character 0xCE. The Unicode conversion maps each character through code page 0x4e3. Bytes up to 0x7E pass through, bytes 0xC3–0xCF go through _unicodeMap, and any other byte throws an ArgumentException.

None of that is wrong. The problem is that the names hide it. num3 is the 1-based position in whichever string is being walked. num4 is a character code. flag means "currently in set B". num8 is the running checksum. num9 is the length of the encoded string. In the converter, num2 is the byte value and str2 is the accumulated result. I will rename them pos, charCode, inSetB, checksum, symbolCount, byteValue and result. The existing comments that cite num3 must be updated too, so they do not point at a name that no longer exists.

I am deliberately not restructuring anything. The code invites it: the Interaction.IIf calls could become conditional expressions, Strings.Mid could become Substring, and the checked blocks could go. But every one of those touches semantics. IIf evaluates both branches, and Strings.Mid is 1-based. The checked casts can throw where unchecked ones would not. A pure rename keeps the output byte-for-byte identical, and that is the whole point. I am also leaving num alone. It serves as the window length passed to TestNumNet, then as the digit-pair value, then as the symbol value in the checksum loop, so no single honest name fits it. str stays as it is too, since its role as the output under construction is already clear.

One subtlety is that pos doubles as a sentinel. Setting it to 0 in the validation loop is what makes "if (pos > 0)" skip encoding. The name still reads acceptably, and the comment already explains the sentinel, so I keep that comment and update its wording. pos is also passed by ref to TestNumNet. Renaming the caller's local does not affect that call, because the parameter name lives in TestNumNet's own signature, which I am not touching. Some sibling code in the project is getting the same kind of local renaming, such as log-folder and CSV-reading code. This file needs no coordinated change elsewhere, because only private locals change.

The risk in a rename like this is shadowing or a missed occurrence, for example a num3 left in one of the three loops. That would either fail to compile or, worse, bind to a different variable. I will check that every former occurrence now compiles under its new name, and that pos is reset to 1 before both the second and the third loop, as it was before.

Tests should pin down exact outputs before and after. Cases should cover an empty string, a string with an invalid character (expecting ""), pure text that stays in set B, a leading run of four or more digits that starts in set C, a middle run of at least six digits that switches C and back, and an odd digit count that forces the switch back to B. Each case should check the checksum character and the trailing 0xCE. For the Unicode form, tests should confirm the mapped characters for 0xC3–0xCF and that an out-of-range high byte still raises the same ArgumentException message.